The tests that start the real program as the README describes always run the TelbevioDisk.exe that sits in the test output folder, so no test can run a copy that has its own configuration next to it, for example one with extra per-application rules. The program's printed output also still includes the content type and length lines that the in-process runner already strips, so the two kinds of test see different text. Program-based tests should be able to choose which executable to start and should get output cleaned the same way.

Today RunProgram hands the fixed name "TelbevioDisk.exe" to Helpers.Start, together with the arguments and an environment whose HOME and LANG are set. It writes the commands to standard input, waits for the process to exit and returns the output with only carriage returns removed. The configuration lives in TelbevioDisk.exe.config beside the executable, so the only way to test different application rules is to change that shared file. That would affect every other test using the same build output, possibly while they run.

I want RunProgram to take the executable as its first parameter. A test can then copy TelbevioDisk.exe, log4net.dll and an edited config into a temporary folder and start that copy, and the shared build output stays untouched. The two existing callers pass "TelbevioDisk.exe" so they behave as before. I also need to check that Helpers.Start accepts a full path as well as the bare name. For output, the in-process Run already removes carriage returns and the "Content type/length" lines that Download prints. I'll move that into a shared Helpers.Clean and call it from both places, so assertions written for one kind of test hold for the other.

Tests should show that the existing put, ls and cat run through the program still reports "mounted Z:" and the file contents. The log-based test should still find what it expects. A test that runs a copied executable with a changed config should see those rules take effect, which proves the executable parameter is really used and the config beside the copy is read.